In the pointer-down handler for the "go" lever on the earn-coins screen, the normalized position is held in a local called `prev`. That name suggests a previous value, which makes the mapping from the background bar onto the lever's travel hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When the lever is pressed and no roll is running, OnGoPointerDown records mMouseDownY and computes a ratio. The ratio is where that Y falls between mBgBarStartTransform and mBgBarEndTransform, measured on anchoredPosition.y. It is then used to interpolate mGoDownStartY between mGoInitialY and mBarEndTransform's y. The local holding that ratio is called `prev`, but it is the fraction of the pull along the background bar, not a previous value. So I'll rename it to pullRatio.

This is a pure rename inside a single block. The arithmetic, the isRolling guard, the mArrow.SetActive(false) call and the debug log stay the same. The variable is local, so only its one other reference in this method, in the mGoDownStartY line, needs to follow. Other changes elsewhere may be related and probably deserve a look, but this one needs no test beyond confirming that the lever's start position is unchanged after a press.